On the proforma invoice page, the save-confirmation dialogs and the "print this document?" dialog are all given the shared common configuration persister as their last argument. These dialogs should instead all be tied to one common confirmation setting, so that a "don't ask again" or remembered answer behaves the same way across them. The wording of each dialog and the flow around it (cancelling a save, printing on Yes) should not change. Only the setting the dialogs are bound to should be different.

Today PageSix builds four MessageOkCancel dialogs and one MessageYesNoRemember dialog, and each one gets ConfigurationHolderBase.CommonConfigurationPersister as its fourth argument. Two of the OkCancel dialogs are the edit and new variants chosen by editMode before saving a proforma invoice. The other two come from GetAskSaveEditDialog and GetAskSaveNewDialog. The YesNoRemember dialog is shown only when GetPrintDocument<ProformaInvoiceReceipt>() returns AskDialogState.NotSaved. Passing the persister object means the dialogs have no stable identifier saying which confirmation group they belong to. Probably they need a named key so the remembered choice is stored and looked up under one consistent entry.

I plan to pass the plain string "CONFIRM" as that fourth argument at all five call sites. One shared key treats every save and print confirmation on this page as the same kind of prompt. I prefer that to inventing a separate key for each dialog. I also want to avoid keeping the persister and layering a key on top of it. The constructors evidently accept a value in that position, so a literal key keeps each call self-contained. I still need to confirm that the string overloads of MessageOkCancel and MessageYesNoRemember exist and resolve to the intended constructors rather than some other overload. I also need to check what "CONFIRM" maps to wherever these dialogs persist their state. The titles and messages stay exactly as they are. That includes the resource lookups for the print dialog and the "purchase order" wording in the two override methods, which I am leaving alone here.

For edge cases, the save should still return early when TryAskForConfirmation returns false because the user cancels. The print dialog's Yes branch should still run after the argument change. Sharing one key across several prompts means a remembered answer from one dialog could suppress another. I need to check whether that fits how the rest of the application groups confirmations. Other files change alongside this one. In one of them, the WorkBookPage startup entry that pointed at PageSix is removed, and so is PrintMultipleSalesOrderReceiptsDialog. Any remaining references to those need to be checked so nothing dangles.

A test should pin down four things. Each of the five dialogs is constructed with the "CONFIRM" key. Cancelling the save confirmation leaves the operation unsaved. Answering Yes on the print prompt when the state is NotSaved proceeds to print. The edit and new paths still pick the right message text depending on editMode.